The code names the "nothing is holding the player back" state differently in different places: `NORMAL` in Board, `NONE` in the horizontal scene and group managers, and `GameState.RUNNING` in Scroller. We want one shared name used everywhere, so the state checks agree and walking, immediate cards and scrolling resume together.

Board starts `gameState` at `GAME_STATE.NORMAL`. It treats an exact match with `NORMAL` as "no flag set". That match gates two things: showing queued immediate cards in the update loop, and calling `myPlayer.EnableWalk(true)` once popups close. The horizontal managers use `GAME_STATE.NONE` for the same idea. Scroller compares against `GameState.RUNNING`, which looks like a different type altogether. So the same concept has three names, and Scroller's check probably does not even line up with the managers' field type. I'll settle on `GAME_STATE.PLAYER_RUN` as the single name. I'll use it as the default value and in every equality check in Board, both managers and Scroller. Keeping several aliases would leave the split in place.

The checks are exact equality after clearing bits with `&= ~PLAYER_STOP`. That only works if `PLAYER_RUN` is the empty, zero value of the flag enum. I still need to confirm that in the enum itself. If any other flag is set, such as `PLAYER_STOP`, cards must stay held back and walking must stay off. A test should check four things. With the default state, immediate cards appear after the interval and walking is enabled. With `PLAYER_STOP` set, neither happens. After the flag clears, both resume. Scroller scrolls only when every manager that exists is at `PLAYER_RUN`.